The barcode-rule view config under CYVIVO.Wpf.Common.Configs.CommonConfigs calls OrderProperties and Show with a NoConfigValue type argument. That type argument isn't wanted, and the calls should match the plain non-generic view-config API the other configs are moving to. BacodeRule should still come first and appear in the Detail, Multi, List and Single layouts.

Right now ConfigView wraps its one property in View.OrderProperties<NoConfigValue>(1) and calls Show<NoConfigValue> with Detail | Multi | List | Single. The other configs are being moved to the non-generic forms in the same way. KeyValue drops Show<KeyValueConfig>, and the barcode converter config goes from OrderProperties().Start(1) to OrderProperties(1). Keeping the generic arguments here would leave this file inconsistent with them, and it may not compile if the generic overloads go away. So I'll use OrderProperties(1) and Show(...) with the same flags and keep the comment as it is. The flag names probably need the ShowInWhere enum from CYVIVO.Domain, which now has the desktop aliases Single, Multi and the rest. That means I need a using for CYVIVO.Domain.

The order start stays at 1, and the flags are the same four as before. A test should check two things: BacodeRule is ordered first, and the property reports IsShowIn for List, Detail, and the Single and Multi layouts. Single and Multi both alias Table. Going by that, Single and Multi should still resolve to the same layouts as before, but that is worth confirming.